On the PDA form, scanning a serial number that is linked to no article, before any article has been entered, gives the user no guidance. The scan should be rejected: tell the user the article is missing, clear the serial number field, and move them to article entry.

When a serial number is scanned, the handler looks up the Seriennummer. If it has an Artikel attached, it fills edArtikel with the article code and search text. If there is no article, nothing happens in that branch, and the code goes straight on to fetch the remaining quantity (Restmenge) with a serial number whose article is empty. I want to add an else branch for that case. It sets laInfo to PocketRalbeToTechnikText.MissingArticle, clears edSeriennummer, resets oSeriennummer to null so no stale object carries over, focuses edArtikel, and returns before the quantity lookup. I'll reuse the existing text class and not add a dialog, so the scanner flow stays uninterrupted.

For the test, I add a serial number with an empty Artid to the server data. After the palette scan, I scan it into edSeriennummer and assert that laInfo shows MissingArticle and that edSeriennummer is empty. The existing steps that follow, scanning article S200 and then a valid serial number, check that the form recovers normally.